The cloud SDK we build against now uses different names for its return codes and login types, so the game's startup sequence no longer matches it. That covers cloud login, logout, the game-data hash sync, loading the user save and the post-auth message. Invalid and expired sessions are currently picked out by position relative to the lowest internal error code, which is fragile. I want startup to work against the current SDK with unchanged behaviour. First-time players with no data must still pass, session problems must still offer a reload, and other failures must still offer a retry.

The initialization stages all test the cloud result against the SDK's return-code enum. The login stage, the game-data sync stage, the user-data load stage and the post-auth message stage each keep a `_Result` and compare it to `GCRetCode.Success` in `HasSucceeded` and `HasFailed`. They start from `UnknownInternalError` or `Success` and treat `Failure404` as "nothing stored yet, carry on". The login stage also maps each `SocialServiceType` to a `GCLogInType`, using `Debug`, `Google`, `Facebook` and `GamerCenter`. The SDK now uses different member names. The other code I have been updating already moved request dispatch over to `OK`, `ERROR` and `DUPLICATE_REQUEST`, and `WebMessages` checks `GCRetCode.OK`. This file is the piece that still uses the old vocabulary.

The session handling is the part that needs the most thought. Every error-dialog switch, and `ScanResultCodes`, picks out an invalid session as `LowestInternalErrorCode` and an expired one as `LowestInternalErrorCode + 1`. The comments are the only thing that says what those values mean. That depends on the enum's ordering. The SDK now names the two cases directly, `TOKEN_INVALID` and `TOKEN_EXPIRED`, so I switch to those. The mapping is one-to-one: invalid goes to `ShowCloudSessionInvalid`, expired goes to `ShowCloudSessionExpired`. I rewrite the comment above the first switch so it no longer talks about "lowest internal error codes".

I could wrap the SDK codes in an enum of our own, or add a translation layer, so that the next rename only touches one place. The rest of the codebase already uses SDK members directly, though. A wrapper would be a second vocabulary to keep in sync, for no behavioural gain. So this is a straight rename that keeps every branch and every return path the same. The other renames are `Success` to `OK`, `UnknownInternalError` to `ERROR`, and `Failure404` to `NO_DATA`. For login types, Google Play Games becomes `GOOGLE_PLUS_USER`, Facebook becomes `FACEBOOK_USER`, and Game Center becomes `GAME_CENTER_USER`. The debug service and the initial default both become `OTHER_ACCOUNT_USER`. Facebook still passes its access token.

A few edge cases depend on what the SDK actually returns, and I still need to check them. The batch path in `CloudSyncGameDataStage` only fills in the keys that succeeded, and queues the failed ones for the next request, when the overall result is the generic error code. I assume `ERROR` plays the part `UnknownInternalError` did. If the SDK reports partial batch failure with some other code, that branch quietly stops running. Likewise, "no hashtable" and "no save game" only count as success if the SDK really returns `NO_DATA` for a missing record. Otherwise new players would see an error dialog. `ScanResultCodes` keeps its priority order: session codes first, then the first failure it finds, and `OK` for an empty set. I update its doc comment to say `OK`.

This enum is used in other places too, probably including the `CloudDataRequest` callbacks and any other handlers that still use old names. The build will show where those are. The `// InvalidSession` and `// ExpiredSession` trailing comments are now redundant, but they are harmless and I leave them.

Tests should pin down several behaviours. `NO_DATA` from both the hash-table read and the save read should end the stage as succeeded with no dialog. `TOKEN_INVALID` and `TOKEN_EXPIRED` should each bring up their own session dialog rather than the generic retry. `ScanResultCodes` should return a session code even when it appears after other failures in the dictionary, and should return `OK` for an empty dictionary. An `ERROR` batch result should leave exactly the failed keys in `_FailedRequests`. Skipped social authentication should still count as a successful login.